When the Java side accepts a connection and then resets it, either straight away or after reading the request, a .NET caller creating or using a Java object does not get a clean error. Depending on when the reset lands, the call either keeps retrying the connection without end, or it blocks forever because the failure happens on a background callback and nothing wakes the waiting caller. A dropped connection should instead end the call promptly with an exception that callers can catch. At the public level that should be a RemotingException, so a broken peer cannot hang or quietly stall the application.

Right now SendReceive starts an asynchronous connect and then blocks on mLock.WaitOne. The only place that calls Set on that lock is the zero-byte read in ReceiveCallback. In ConnectCallback, EndConnect and BeginSend share one try block, and any SocketException there just calls StartConnect again. SendCallback calls EndSend and Shutdown with no guard at all, and ReceiveCallback does the same with EndReceive. So if the peer resets the connection after it has read the request, the exception comes out of a callback, nothing records it, and nothing sets the lock. The caller then waits forever, or worse, the unhandled exception escapes on a pool thread. A reset reported at connect time loops straight back into another connect, and against a peer that keeps resetting that loop never ends.

I want every failure after the socket is connected to end the call. The fix is a Fail helper that stores the SocketException on the ConnState in a new mError field, closes the socket and sets the lock. SendCallback and ReceiveCallback each wrap their whole bodies in a try and call Fail on a SocketException. In ConnectCallback I split the one try into two. EndConnect gets its own handler: ConnectionReset there means the connection was made and then dropped, so I call Fail. Any other connect error still goes to StartConnect. The BeginSend call gets a second handler that always calls Fail, because the socket is already connected at that point.

I am keeping the retry for the other connect errors on purpose. That loop probably exists so that a Java side which is still starting up, and refusing connections, gets waited for. Turning every connect error into a failure would break that. Only the reset case is a real sign of a peer that accepted and then dropped us.

Back in SendReceive, once WaitOne returns I close the ManualResetEvent, since each call makes its own and nothing else waits on it. If mError is set, I throw an IOException that wraps it, and I note this in the doc comment. Reading mError after WaitOne is fine because Fail writes it before calling Set. I also need to check how the callers of SendReceive deal with an IOException. The public surface should report a RemotingException, so if nothing on the call path translates it yet, that translation has to be added there as well.

The test should run a TcpListener on loopback that accepts one socket, sets a zero linger and disposes it, so the connection is reset. I want two cases. In the first, the reset happens at once, so the connect or the send sees it. In the second, the listener first drains the request until the client shuts down its send side, so the receive sees the reset. In both cases, constructing a JavaObject against that port on a task must fail within a bounded wait, with a RemotingException as the inner exception. That pins down both the no-hang behaviour and the exception type.